When the setup scans the Uninstall registry entries for legacy installs, it skips the launcher's own current registration only if the subkey name is exactly "DalnefenLauncher". If the key is named with different casing, the current install gets treated as a legacy one. The skip should ignore case, as Windows does for registry keys.

There are two loops over `key.GetSubKeyNames()`. Each one reads `DisplayName` from the subkey and decides whether it is an old install. Both loops skip our own registration with `sub == "DalnefenLauncher"`, which is an ordinal, case-sensitive comparison. Windows registry key names are case-insensitive, so a key written as "dalnefenlauncher" or "DALNEFENLAUNCHER" is the same key. But that key would get past the skip and be handled as a legacy install, probably cleaned up or listed as one. I'll change both checks to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. That matches how the rest of the code compares file names, for example the uninstaller name check. I'll use it rather than lower-casing `sub`, because that would depend on culture.

The two checks have to stay in step, so I'll fix both the same way. A test should register a subkey under the Uninstall root whose name differs only in case. It should carry a legacy `DisplayName` such as "Dalnefen RP". The test then checks that the scan does not treat that key as legacy. It should also confirm that a different key with the same display name is still found.